Every time an AmosSolver is built, it hooks another assembly-resolve handler onto the app domain, and none is ever unhooked. The handlers pile up, and each one keeps its solver alive for the life of the process. Only one handler should stay hooked, and older solvers should be garbage-collectable once nothing else uses them.

PrepareAmos checks that AOS can be added to the path, then subscribes AmosAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. AmosAssemblyResolve is an instance method, so each delegate holds its solver. Because the event is static on the app domain, every solver ever built stays reachable, and every handler runs on each failed resolve. I keep one static reference to the most recently hooked delegate. In PrepareAmos I unsubscribe that delegate, store the new instance's handler, and subscribe it. Removing a null delegate is a no-op, so the first construction needs no special case.

A static handler would be another option, but the method is an instance member and the tests call it on an instance, so I am leaving its shape alone. The newest solver's handler now serves lookups for older solvers too. That is probably fine, since resolving from the AOS path looks instance-independent, but it needs a look. Concurrent construction could race on the static field, which also needs a look.

The test should build a solver through a helper that returns only a WeakReference, so no local keeps it alive. It then builds a second solver, forces a collection, and asserts the first is gone. The existing resolve assertions still run against the newest solver.